Several kinds of status effect in the test suite are never checked: effects that strip a shield off, grant a weapon proficiency, or remove only food-sourced effects; effects that shove a character, break engagement or interrupt a cast; resource effects on wounds, focus, chanting phrases and class power pools; and scripted effects that signal their target, wake its animator or feed an item's soulbind. The duration-override check also asserts in an order that does not reflect how a lingering boon stacks with a stretch. Each of these behaviours should be pinned so regressions show up.

Today the status-effect tests cover control, movement, size and a little resource handling, but whole families of effect types are never exercised. The resource test only checks that Bloodletting takes a fifth of max health and that Empower refills empower points after DeepReserves. Nothing asserts what happens to wounds, focus, chant phrases or class pool points, and nothing touches effects that act the moment they start, such as push, disengagement or cast interruption. The needed ids (Buckler, ShieldBreaker, UnarmedTraining, Nausea, Shove, Scatter, Silence, Firebolt, Signal, Awaken, Attune, Wound, Focus, Chanting, Insight, NarrowMind, Verse, SecondBreath) get added to the effects data so the tests can look them up.

The duration check currently adds StretchMight, asserts a TotalDuration of 15, then adds LingeringBoon and asserts DurationLeft. I want the boon in place before the stretch, since the interesting case is how the override combines with an already-active boon, so I add it first and assert Might's TotalDuration as 22.5 alongside poisoned's DurationLeft of 10, then clear the boon as before.

For "take away only what they name" I'll equip a Buckler, apply ShieldBreaker, and expect the secondary slot empty with exactly one item in the party inventory, so the shield is moved rather than destroyed. UnarmedTraining should grant the global unarmed proficiency ability and lose it on clear. For Nausea, the edge case is selectivity: a Might applied from a food Consumable must be destroyed while an identical Might from an attack survives. I build the consumable by hand with ConsumableType.Food rather than going through an item pipeline.

The start-of-effect test needs AI, so I pull in Game.AI and the AI test helpers. Shove is checked by running frames and reading the player's x position with a tolerance, not an exact float. For Scatter I push a preparing-to-act behaviour onto the player targeting the wolf, run until the wolf is engaged, then apply Scatter and expect both EngagedBy and ThreatenedBy empty. For Silence I push a Cast behaviour with a Firebolt ability on the hostile, run two frames to get InCastIntro true, and expect it false right after Silence lands; running more frames would risk the cast finishing on its own.

The resource test grows to hold the trait instances returned by AddAbility. Bloodletting should leave two wounds; a plain Wound followed by a value override of -2.7 should net back to two, which checks that a fractional negative override rounds into a removal. Focus is driven by a widening NarrowMind override of 50, Insight, a hostile NarrowMind and then clearing the widening one, with 150, 70 and 20 expected in turn, so clearing an effect must undo its contribution. Verse should give two phrases, and SecondBreath after spending two fighter points should leave one available, compared as OnyxInt, which is why Onyx gets imported.

The scripted test depends on the hostile carrying a ScriptEvent counter for OnScriptStatusEffectApplied and an OVS component; the scene builder now uses GetOrAddComponent so it won't duplicate components. Signal should bump WolfSignalledVariable by one relative to its starting value, Awaken should set the animator's "Awake" bool, and Attune applied with a soulbound SpiritBlade as source should leave unlock progress at 0 for the first entry and 3 for the second.